The sphere and ellipsoid slice-drawing code uses the names `a2` and `b2` for the radius and semi-axes of the cross-section that a slice cuts through the shape. The names look like squared values, but they are plain lengths. In the ellipsoid case they also hide which value is drawn horizontally and which vertically for each view (axial, coronal, sagittal). Rename these locals so that a reader can tell what each one is and which screen direction it controls. The drawing behaviour must not change.

The sphere and ellipsoid slice code works out the size of the cross-section at the slice depth `ps.Z`. For the sphere it takes `Math.Sqrt(sp.Radius*sp.Radius - ps.Z*ps.Z)`, which is the radius of the circle the slice cuts. It stores that in `a2`, divides it by `VecX.Length()`, and gets the pixel radius `r`. For the ellipsoid it first computes a factor `lf` from the semi-axis along the slice normal. It then scales the two in-plane semi-axes by `lf` and stores them in `a2` and `b2`. Those become `rx` and `ry`. Axial uses X and Y, coronal uses X and Z, sagittal uses Y and Z. In each case the first value goes to `rx` and the second to `ry`.

The trouble is the names. `a2`/`b2` read like "a squared", as in the ellipse equation, yet the values are already square-rooted lengths. They also say nothing about which axis each one feeds. Someone checking the coronal or sagittal mapping has to trace the values down to `rx`/`ry` to see that the first is horizontal and the second vertical.

I'll call the sphere value `sliceRadius`, and the ellipsoid pair `horizontalSemiAxis` and `verticalSemiAxis`. Those names match how they are consumed as `rx` and `ry`. I'm keeping the computations, the `lf` factor and its name, and the branch structure as they are. I'm also keeping the division of both radii by `VecX.Length()`, which the existing comment already notes as an assumption of equal pixel size. Restructuring any of that goes beyond a naming change. The comment about `Types.MIP` and `Types.Other` mentions `a2 and b2`, so I'll reword it to say both semi-axes stay 0. Both variables are local to their methods, so nothing else in the project should need edits.

The NaN cases behave as before. When the slice lies beyond the shape, the square root yields NaN, and the existing check still draws nothing and reports a radius of 0. A test should pin the outputs: the sphere radius for a slice inside and outside the radius, and `rx`/`ry` for each view type. It should use a non-uniform ellipsoid so that a horizontal/vertical swap would be caught. The results must come out identical to the current ones.